The width of the zone at a timeline clip's edges where a drag resizes instead of moves is a value buried inside the drag-detection routine. It should be one value for the whole control, so any other edge handling can match it and tuning it takes one edit.

Right now DetermineDragOperation declares a local const mouseMargin of 5. It tests the east edge first: if the relative X is greater than ActualWidth minus the margin, it sets a SizeWE cursor and ResizeEast. Otherwise, if X is less than the margin, it chooses ResizeWest. Because the value is local, nothing else in the control can share it, and any edge logic elsewhere would have to repeat the 5. I am replacing the local with a MouseMargin constant at class level in this same file and pointing both comparisons at it. I keep the comparisons and their order exactly as they are, so this is a refactor and not a change in behaviour.

The comment about narrow clips assumes the margin is 5: at width 6, east wins for any X above 1. So the class constant has to stay 5, or that comment becomes wrong. I still need to look for other places in the file that hard-code the same edge width and switch them to the constant. A test should pin the current behaviour: a clip 6 wide resizes east at X of 1.5, a wide clip resizes west below 5, and the middle does not resize.